The configuration design code for the BriteZa settings is hard to read because of its local and field names. The builder's main field is misspelled as `briteZaettingsConfiguration`, and abbreviations such as `rssGenData`, `defGenNode` and `defGenData` hide what each value holds. Related design code has the same problem, with names like `aname`, `cmcnode`, `sabnode`, and a `services` variable that actually holds settings nodes. The names should be spelled correctly and say what they mean, so the code is easier to search and review. What the code does, and the settings it produces, must stay exactly the same.

The builder holds three private fields. One is the BriteZa settings node it reads from, one is the UI hierarchy, and one is the `BriteZaSettings` object it fills in and returns. That last field is named `briteZaettingsConfiguration`, which drops the "S" from "Settings". The name runs through every build step: the top-level assignments of Name, EnableCompression, DefaultServiceName and SecurityURL, the guarded CacheName and SymmetricEncryptionName, the additions to Services and Shields, and the final return. Searching for "briteZaSettings" misses it, and reading it over and over makes the typo hard to ignore.

I am renaming the field to `settings`. The class already has "BriteZaSettings" in its name, and so does its constructor argument, so repeating the prefix in the field adds nothing. I could fix only the typo and make it `briteZaSettingsConfiguration`, but that stays long and still calls a `BriteZaSettings` a "configuration". The node field `briteZaSettingsNode` keeps its name because it matches the constructor parameter. I still need to confirm that no other member or local in the class is already called `settings`, so the new name does not shadow or collide with anything.

In the generator code, the RSS cast local `rssGenData` becomes `rssData`. In `BuildDefinitionGenerators`, `defGenNode` and `defGenData` become `definitionGeneratorNode` and `definitionGeneratorData`, matching the type names they hold. The comment saying generator data is added without a null check still describes the loop correctly, and I am not changing that behaviour here. The RSS branch still uses an `as` cast and adds each NameValueNode's data to FieldMappings, exactly as it does now.

Other files change along with this one. The node-creation code that walks `data.DefinitionGenerators` gets the same `definitionGeneratorData` and `definitionGeneratorNode` names, so both directions of the mapping read the same way. Its null check that skips types with no registered node stays as it is. In the XML and node-reference helper, `aname` becomes `attribute`. The `services` collection of `BriteZaSettingsNode`s becomes `settingsNodes`, with loop variable `settingsNode`, and `cmcnode` and `sabnode` become `cacheManagersNode` and `symmetricProvidersNode`. The by-name matching, the early break and the "leave unassigned when nothing matches" behaviour described in that comment stay as they are.

Because these are renames of private fields and locals, nothing public changes and no callers need updating. The risk is a missed occurrence, and the compiler would catch that. A subtler risk is a rename that lands on an existing identifier of the same name, where the code would still compile but point at something else. Inside the `foreach` over cache manager nodes, the loop variable is already called `node`, so I keep the new outer names distinct from it. I will also check the parts of each file I am not editing for any leftover use of the old names, such as in comments.

A test should confirm that the builder's output is unchanged. Given a settings node with a cache manager, a symmetric provider, some service providers with definition generators (including an RSS generator with field mappings) and some shields, the returned `BriteZaSettings` should have the same Name, EnableCompression, DefaultServiceName, SecurityURL, CacheName, SymmetricEncryptionName, Services, Shields and FieldMappings as before. A second case with no cache manager or symmetric provider should leave those two names unset. For the reference update, a test should check that each settings node is bound to the first cache manager and symmetric provider whose names match, and that its references stay unassigned when nothing matches.